The business layer talks to the online web service through a client proxy in the caldadorOnline namespace, exposed as caldadorOnlineService. That proxy is being replaced by a newly generated one for the service under the epcvOnline name. Every wrapper that fetches or posts agent notifications, prerequisites, prepaid pool totals or meta input needs to use the new client. Once the old proxy is gone, any class still tied to it stops compiling. The wanted outcome is a business layer that builds against the new proxy only and behaves as it does today.

In this notification wrapper the proxy is used in four places. The synchronous fetch builds a caldadorOnlineService, turns on EnableDecompression and calls branerexGetAgentNotifications with the serialized LogonXml. The async path does the same setup, hooks branerexGetAgentNotificationsCompleted and calls branerexGetAgentNotificationsAsync with a user state. Its completion handler casts sender back to caldadorOnlineService to unhook itself. The put path calls branerexPutAgentNotification with the login and the serialized ExtNotification. All of these depend on the using directive for LorraVan.Business.caldadorOnline.

The new generated class, epcvOnlineService in LorraVan.Business.epcvOnline, keeps the same operation names and the same event and EventArgs types (branerexGetAgentNotificationsCompletedEventHandler and the others). So the change is a pure rename. I swap the using directive and each construction of the service. The cast in the completed handler needs special care because it has a quiet failure mode: if it still pointed at a caldadorOnlineService type that happened to exist, the "as" cast would return null and the unsubscribe would throw a NullReferenceException at run time, not at build time. I don't alias the old name or wrap the proxy behind an interface. A direct rename keeps the wrappers as plain as they are now, and the sibling wrappers for prerequisites, prepaid pool and meta input get the same edit. I still need to check that the proxy's generated namespace and its URL configuration line up.

For tests, a build with the old proxy removed shows any remaining references. Beyond that, I want to confirm three things: the sync get and put return the same XML as before; the async get raises completion exactly once; and the handler unsubscribes without throwing.